The test class covering profile and settings, the game list, invites and new games labels its summary comment and its test method names with job codes (J7, J8, J10, J11). Those codes come from a planning scheme that means nothing to someone reading the tests or a failure report. A name like J8_ActiveGamesSet… forces the reader to look up what J8 was. I want the tests to describe themselves by behaviour alone, with no job codes in the doc comment or the method names. The behaviour and coverage of every test should stay exactly as it is.

Today the class doc comment says "Profile and settings (J7), the game list (J8), invites (J10) and new games (J11)". Each test method carries a matching prefix. There is J7_TogglesSendTheirFlags_AndAChangedUsernameIsShownOrTakenIsSaid, J7_UpdateProfileRepliesOpenTheirPops, three J8_ tests about list order and timers, bonus tiers, and VIP and daily-bonus expiry, J10_InvitesAreCountedWithSoundAndPulse_AndAreAcceptedOrDeclined, and two J11_ tests about random games and rematch. The rest of each name already says what is being checked, so the prefix only adds an outside reference that a reader has to decode.

The plan is simple. I drop the parenthesised codes from the summary and drop the "Jn_" prefix from each method. I keep the rest of each name word for word so that the descriptive part people already search for is unchanged. I could rename the methods to something shorter or group them into nested classes per area. That would change more than asked for and make history noisier. The summary already names the areas in plain words, so the grouping information is not lost.

Edge cases are few but real. Removing the prefix must not make two methods in the class share a name. Looking at the names, each remainder is distinct: TogglesSendTheirFlags…, UpdateProfileRepliesOpenTheirPops, TheListIsOrdered…, ActiveGamesSetTheBonusTier…, ALapsedVip…, InvitesAreCounted…, ARandomGameIsJoinedOrCreated and RematchChallengesTheOpponentAgain. None of them start with a digit, so all are still valid C# identifiers. The Theory methods keep their InlineData attributes and parameter lists untouched. Their parameters include updated, error, action, popId and textKey in one, and games, bonus, tier and popKey in another.

Other things may depend on these names. A CI filter, a run script, or documentation may select tests by a "J8" substring or by full method name. Those probably need the same treatment and I still need to search the project for them. Sibling test classes probably use the same job-code convention. For consistency they should likely be renamed the same way, since a half-renamed suite would be more confusing than either state. Comments inside test bodies may also mention job codes and are worth a scan. For example, the note that the finished game is in the reminder window on Bo's turn mentions no job code.

No production code changes. The tests still call TestScene.Start, TestScene.Run, MenuScreenCtrl.Get and PushService.Sent exactly as before, with the same helper methods MyGames and WithGames. The assertions are untouched, so behaviour coverage is identical.

As for verification, nothing new needs pinning down, because this is a rename. What matters is that the suite compiles and the same number of tests are discovered and pass as before. Theories should still expand to their full set of InlineData cases: the four-row one for update-profile replies, the three-row one for bonus tiers, and the two-row one for random games. If a discovery count drops, that would point to a clash or typo introduced by the rename.